Building the equipment collection summary report ("Podsumowanie wielkości zebranego sprzętu od kontrahentów") fails with a null reference error when the date range or contractor type field is empty. The header assumes all three fields always hold a value. An empty field should no longer break the report. The header should still print the "za okres" and "Typ kontrahenta:" lines, with the missing part left blank. That matches how an unselected group already produces an empty name in the label, so the report can be generated whatever state the filters are in.

The report header builds its period line and contractor-type line by calling ToString directly on DataOd.EditValue, DataDo.EditValue and TypKontrahenta.EditValue. The comment above those calls says they must hold a value, and that the Shown handler fills all three before the user can print. If any EditValue is null, for example when the header is built before Shown runs or after the user clears an editor, the call throws a NullReferenceException and the whole report fails. That failure is the cause of the problem.

I want an empty value to render as an empty string, not an exception. Convert.ToString does exactly that: for null it returns an empty string, and for any other value it gives the same result as ToString. I prefer it over sprinkling null checks or the ?. operator with a fallback, because it stays a single expression inside the existing string concatenation and reads the same for all three fields. It also follows the pattern the nearby group label already uses, where a missing selection ends in an empty name. The comment has to be updated too, so it no longer claims the values must be present.

There are edge cases. With both dates empty the header reads "za okres  - ", which is acceptable and consistent with the intent. DBNull also converts to an empty string through Convert.ToString, which covers values coming from data bindings. A test should build the header with each of the three EditValues set to null and confirm no exception is thrown and the labels contain the fixed prefixes. It should also check that populated values still appear exactly as ToString rendered them.